The user management control is hard to read because of unclear and misspelled names. The grid event handlers are all spelled "DtatView" although the grid is called DataView. The role lookup has the vague name `mlist`. The checked-row count, the edit permission result and the checked row's index are held in locals named `cnt`, `flag` and `id`. This makes the permission logic harder to follow and easier to get wrong. The names should say what each thing holds, and the behaviour must stay exactly the same. The sibling screens get the same kind of cleanup.

Today `CheckPermission` in `UserUC` reads the number of checked rows from `grd_DataView.Tag` into `cnt`. It enables edit, stored in `flag`, only when there are rows, `cnt == 1`, and the checked row's name in column 1 is neither "admin" nor the current user's own name. Both names are compared in lower case. Delete is enabled for any `cnt > 0`. The row index returned by `GPFunction.GetCheckedRowID` is held in `id`, which reads like a database id when it is really a position in `m_datatable`. The role lookup dictionary `mlist` is filled by `InitGroup` and read by `ConvertToRow`. Nothing in its name says that it maps role ids to `AuthGroup` entries. The handlers `DtatView_DoubleClick`, `DtatView_Click`, `DtatView_ColumnFilterChanged` and the two custom-draw handlers carry a misspelling of the grid's own name.

There is no bug to chase here. The problem is readability in code where a misread condition would change what users may edit. Sibling controls already use or are getting `checkedCount` and `canEdit` for the same checks. So I use those exact names here, so the pattern reads the same across screens. `rowIndex` makes clear that the value indexes the data table. I rename `mlist` to `m_roles`, which follows the `m_` prefix that `m_datatable` already uses.

I considered only fixing the handler spelling and leaving the locals alone. But the comments already have to explain what `cnt` means, and a better name removes that need. I also considered restructuring `CheckPermission` or pulling the admin and self check into a helper. I reject that, because the goal is no change in behaviour, and a pure rename is easy to review for exactly that property. The odd spacing in `btn_edit.Enabled = canEdit ;` can stay; it is harmless.

The handler renames do not stay inside this file. The grid's event wiring in the form's initialisation code subscribes each handler by name, so all five subscriptions must move to the `DataView_` names, or the project will not compile. The more subtle point is the unsubscription in `CheckPermission`: `this.DataView.DoubleClick -= new EventHandler(...)`. It must name the same method that was subscribed. If it pointed at a different method, the `-=` would silently do nothing and double-click editing would stay hooked for users without permission. `DataView_DoubleClick` still re-checks permission itself, but the unhook should still work. The comments that mention `mlist`, `cnt` and the old handler name need updating too, or they will point at names that no longer exist.

For edge cases, the logic has to come through unchanged. A null `Tag` leaves the count at 0. Duplicate role ids keep the first entry. An unknown `RoleID` leaves the role cell empty. `InitGroup` still runs before `LoadData`, because `ConvertToRow` depends on `m_roles` being filled. None of the renamed symbols look like they are used outside this control, apart from the event wiring, but I should search the project to confirm.

A test should pin the permission outcomes. With no rows, both edit and delete are disabled. With one checked row whose name is "Admin" or matches the logged-in user in any case, edit is disabled and delete is enabled. With one ordinary row, both are enabled. With two checked rows, edit is disabled and delete is enabled. It should also check that a user without `Permission.SysUser` no longer opens the editor on double-click, and that role names still show in column 3.